The patron simulation code carries needless noise that makes it harder to read and review. It copies the saved burger list through an extra intermediate array, casts lists to interfaces just to shuffle them, wraps plain literal strings in string.Format with nothing to format, and puts redundant parentheses around simple boolean and ternary expressions. Please tidy these spots so the intent reads plainly. Behaviour must stay exactly the same: the same burger filtering and shuffling, the same diet odds, the same review and results text, and the same fast-forward speeds.

The simulation builds each patron's burger options by copying Save.Instance.Burgers into a new List<BurgerData> via ToArray(), filters out null, empty or zero-priced burgers, and shuffles the copy through a cast to IList<BurgerData>. Later it adds diet reviews with string.Format calls that have no arguments, writes the win text the same way, shuffles reviews through an IList<string> cast, and sets Time.timeScale with a parenthesised Mathf.Clamp inside a ternary. None of this is wrong. It is just clutter that suggests something subtle is going on when nothing is.

The ToArray() step is redundant because the List<T> constructor takes any IEnumerable<T> and already makes its own copy. So passing Save.Instance.Burgers straight in still gives an independent list, and the comment saying removals leave the saved list intact stays true. I'm assuming Burgers is an enumerable of BurgerData, which the existing call already requires.

The casts before Shuffle probably exist because Shuffle is an extension method on IList<T>. A List<T> converts implicitly to IList<T>, so calling burgerOptions.Shuffle() and reviews.Shuffle() should bind to the same method. I still need to check the Shuffle definitions. If there is another overload that takes List<T> or IEnumerable<T>, dropping the cast could pick a different method. If there is only the IList<T> version, the call is unchanged.

Removing string.Format is only safe when the strings contain no braces. string.Format with no arguments returns the format string as-is, apart from unescaping "{{" and "}}", and it throws on a stray brace. "Where's the meat??", the two vegetarian review lines and the water-reservoir message contain no braces. The percent sign and the newline escape mean nothing special to string.Format, so the output text is identical. For the vegetarian review I keep the Random.Bool() ternary as the argument to reviews.Add, so the same coin flip still picks between the same two lines.

The parentheses around Random.Range(0, 100) < 4 and < 31 add nothing, and the odds stay 4% and 31% as the comment explains. The same goes for the Mathf.Clamp(patrons.Count / 3f, 15, 60) branch of the ternary: the clamp bounds and the fixed-step scaling by .02f are untouched. Nothing else in the file needs to change, and I won't touch the diet-rejection logic or the ordering of TextPlus children, since that is outside this tidy-up.

Because this is meant to be behaviour-neutral, a test should check that. Modifying burgerOptions must not change Save.Instance.Burgers. Null, empty and zero-price burgers must still be filtered out. Both shuffle call sites must still permute their lists in place. The review and win strings must match their literal text exactly. OnFastForwardChange must still give 15 for 30 patrons, 40 for 120, and 60 for 300, with fixedDeltaTime equal to timeScale times .02, and a timeScale of 1 when not fast-forwarding.